Downloading a document before the app's start has set up the PDF folder fails: the PDF folder path already points under the data folder, but nothing has created that folder. A PDF saved that early should still land in the usual Pdf folder, with the folder created on demand.

Right now Constants.ArxPercorsoPdf starts as ArxPathDataDir/ArxLocalSignDocs/Pdf. MainActivity later sets it to an absolute path and creates the folder. Code running without MainActivity, such as the ArxManager tests, gets a path whose folder may not exist. That is why the tests call Directory.CreateDirectory themselves. Because the default looks valid, the save code cannot tell "never set up" from "set up". I want the property to have no starting value. The code that writes a PDF can then treat null as "not set", set the default folder and create it. I prefer this to having every save call CreateDirectory whether or not MainActivity ran.

The cost: anything that reads ArxPercorsoPdf before it is set now gets null, and Path.Combine throws on null. I still need to check every reader and make sure the save path sets the value first. I also update the doc comment.

In the tests, I drop the CreateDirectory call from the ArxManagerTests constructor. The download test reads the file from the explicit ArxPathDataDir/ArxLocalSignDocs/Pdf path, so it pins where the first download puts the PDF and shows that the folder gets created.